A source channel's first connection can treat a status batch or notice that was never assigned a generation as current, because a fresh channel begins at generation zero. The receiver also has no clean way to hand a prepared channel its discovery and start it. A fresh channel's first connection should count only messages from its own generation.

Today a FenvodexBridgeSourceChannel's `_generation` starts at 0. Anything stamped with the default 0, such as a batch or notice that never received a generation, therefore matches a brand-new channel and counts as current. EndGeneration already clears `_ready` when a generation ends. I want a matching StartGeneration that clears `_ready` and increments `_generation` with Interlocked. A new channel then moves past 0 before its first connection. Setting the counter's initial value instead would spread the rule around; an explicit step keeps the ready and generation handling in one place.

The receiver's PrepareChannel already has the discovery object but passes only the source id and name into PrepareConnection. I'll add a PendingDiscovery field that PrepareChannel sets. A RunAsync wrapper then calls ConnectAsync with it, and the receiver finishes the connection. I still need to check where StartGeneration gets called before RunAsync. A test should confirm that a zero-generation item is rejected on a fresh channel and that RunAsync uses the handed-over discovery.